In the input picker, the check boxes are the wrong way round. Inputs that belong to a zone the user has access to are greyed out, and inputs outside the user's zones can be ticked. A user should be able to pick exactly the inputs in their own zones and no others. Otherwise they cannot work with their own inputs and can touch ones they shouldn't. The output picker has the same problem.

Today each input check box is enabled only when, for every zone, either the user lacks access to that zone (`con.Access.IsZoneN`) or the input is not in it (`LastConfig.ZoneNInputs[i]`). In other words, the box is enabled only when the input lies in none of the user's zones. That is the reverse of what is wanted. The smallest fix is to negate the whole zone expression. By De Morgan, the negation means "the user has access to some zone that contains this input." I could rewrite it as an OR of `IsZoneN && ZoneNInputs[i]` terms, but wrapping the existing expression in a negation keeps the change small and easy to compare with the output picker. That picker builds the same expression over `ZoneNOutputs` and gets the same negation.

The surrounding guard stays as it is. When there is no connection, no `LastConfig`, or `inputs.Count` is not greater than `i`, the box is still disabled. One edge case changes: a user with access to no zone used to see every box enabled and will now see every box disabled. A test should set up a user with access to one zone only. It should check that an input in that zone is enabled, that an input only in another zone is disabled, and that outputs follow the same rule.